When a client's installed modifications differ from the selection and the state comes out as Update, the restore download size it reports is wrong. It does not reflect what the selected modifications still need to fetch. The per-name sizes also get lost whenever the result lists are merged or moved, so the number cannot be trusted. I want the Update state's restore download to count only what the current selection actually has to download, with each item counted once. The flag that picks between the res_mods and mods file lists should also say clearly which value means which.

In `Factory.State`, the Update branch narrows the restore names to the selection through `Metrics.Restore.Select(selected, names)`. The size, though, comes straight from `Metrics.Restore.DownloadSize`, which ignores both the selection and what already sits in the cache under `cachePath`. So the count and the size can disagree. I want the size taken the same way as the names: filtered by `selected` and checked against the cache. That way, items that are already downloaded or not selected add nothing.

Filtering alone is not enough. The `Value` helpers that move results around, `Apply` and `Concat`, carry `Names` but never touch `DownloadSizes`. After a merge or a move, the sizes behind the names are gone, and any later size query has nothing to work with. The doc comments even say they move "the list". I'll have them carry the sizes along with the names. `Apply` simply takes over `values.DownloadSizes`. `Concat` takes whichever side has a dictionary, and when both do, it adds only the keys from `values2` that are missing, so every name is counted once and the first side wins on duplicates. That matches the "[a] and [b] give [a,b]" idea for names. I'd rather fix these moves than recompute sizes from scratch at the end, because the sizes are known where the names are made.

One thing needs a look. `Concat` and `Apply` reuse the source dictionary by reference and then call `Clear()` on the sources. If `Clear` empties the dictionary in place instead of dropping the reference, the sizes I just took over would vanish. I need to check how `Names` is handled there, since it is shared the same way, and do the same for the sizes. I also need to cover one side being null, and both being null.

I'm renaming `isResModsFolder` to `isCheckModFiles`, and the summary will state that true means res_mods and false means mods. Callers that pass it by name will need updating, so I still need to search for those. A test should set up an installed set with A and B, change the selection, and check the Update state's restore download. It should count only the selected items missing from the cache, and repeated names should not be counted twice.